The UI test helper can only react to one new modal window at a time. That is not enough to click through the installer wizard, where one dialog opens another and a window often stays open while several actions happen in it. Under Mono, a chained script stalls once an action opens a nested modal. A wrong script waits forever instead of failing. Clicking a button by its text can also hit a hidden button with the same caption. I want to script a whole sequence of dialogs, each matched by window type, that finishes or fails in bounded time.

Today `OnDialog` takes a snapshot of `Application.OpenForms` and starts a 150 ms WinForms timer. The timer waits for a visible modal form that was not in the snapshot, then stops and runs the action right inside `Tick`. `Press` builds on it and clicks the first `Button` whose text matches. This works for a single message box. It breaks for a wizard where the action itself calls `ShowDialog`, because the action runs inside `Tick` and blocks there. Mono does not tick a timer again while its `Tick` is running, so any follow-up step that waits on a timer never fires. The snapshot rule is also wrong for a window that stays open across several steps: once it is in a "before" list, a later step cannot target it.

I'll replace the one-shot helper with an ordered queue of steps. Each step is a window type paired with an action, built by a small generic wrapper so tests get a typed form. One timer looks at the newest visible modal form. If that form is of the type of the step at the head of the queue, the timer dequeues it and posts the action with `BeginInvoke` instead of calling it. Posting lets `Tick` return, so the timer keeps running while the action opens its nested dialog. Matching by type, not by "new since the snapshot", lets one window take several steps in a row. `OnDialog` then becomes a single step typed as `Form`. That changes its meaning a little: it acts on the newest modal form even if that form was already open. Callers probably expect exactly that, but I should check them.

There are some edge cases. If a modal form is up but the next step needs another type for more than 30 s since the last step ran, I set that form's `DialogResult` to Cancel so the script unwinds. If no modal form is showing at all, nothing is cancelled, and the wait simply goes on. The timer stops once the last step is taken. The helper returns the queue, so a test can assert that every step ran. Button clicks should only consider visible buttons, because wizard pages keep hidden buttons with the same captions. A separate click helper lets a step press buttons inside a window it already holds.

Tests should pin down three things. A full install driven through `FrmStart`, `FrmConnectSQL` and the later screens should finish with an empty queue. A step that opens a nested dialog should be followed by a step running inside it. A script with a mismatched step should end within the timeout rather than hang.